The TM-H6000VI printer initialization still constructs its NV image checker and its device verifiability helper from the older core v1_14_0001. The rest of its start-up is moving to core v1_14_0001T1. Mixing two core versions in one start-up risks mismatched behaviour and keeps the old core as a dependency. The whole initialization should run on the T1 core.

Two spots in this initialization reach directly into the older core by fully qualified name. The first is after the DLE EOT loop, where `CheckNVImage().GetNVImageSetting` gets the logical name, the collected stream bytes and `m_iNVLevel`. A null or empty result there means the stored images already match. The second is in the device check after `base.CheckMIVOLIXDevice()`, where a `Verifiability` object is created before the random value masked with 32639. The base initialization probably already lives in v1_14_0001T1, and that core is gaining the constants and members the H6000VI start-ups need. These two hard-coded names would keep the old core in the build and run its NV and verification logic beside T1 state.

The smallest fix is to point both qualified names at the T1 namespace. I would not add using aliases, which hide which core is meant. I still need to check that the T1 `CheckNVImage` has the same `GetNVImageSetting` signature and null/empty contract. I also need to check that the `Verifiability` type the local variable is declared with resolves to the T1 one. A test should confirm that matching stored images still end the NV check with nothing written, and that the verifiability check still passes on a real device.